Two test classes each build a recollected scenario episode by hand. Each one creates the ScenarioData prefab, fills its lists, puts the scenario GUI prefabs and the skip button as loaded assets, activates SceneScenario and reaches into SceneManager's private scene table to get the scene. The copies have already drifted: the quest test lists the fade-out effect prefab by a fixed path, and the other copy has no effects at all. The setup should live in one shared place, so that a future fix to how an episode is staged lands once and cannot diverge between the two tests.

The quest test builds a GameObject named Scenario_M_chapter001_01 with a ScenarioData on it. It sets seatDatas to its one seat, sets allEffectList to FADEOUT_BLACK, and leaves the other lists empty. It then puts the GUI prefabs from Prefabs/Scenario, including a hard-coded "GUI/ALL_Eff/eff_Fadeout_black_black", plus Cmn_Btn_Skip. Finally it activates SceneScenario with isRecollect and reads the scene back out of mSceneData by reflection. RecollectedEpisodePlaysItsRowsToTheEnd in ClosedServiceTests does the same work with an empty effect list.

I'll move this into one internal static helper on ClosedServiceTests. It takes the seat, a quest id, and the over effects as params. It puts the effect prefabs itself, looking each name up through ScenarioGUIAllEffect.ALL_OVER_EFFECT_ANIME_NAME_B_OBJ[(int)effect - 1] instead of a literal path. That way the effect list on the data and the prefabs loaded for it cannot disagree. The `- 1` offset assumes effect value 0 means "none". Callers should probably never pass 0, and that's worth checking against the table's layout. The quest id goes into SceneScenarioParam. The quest test passes 0. I should check that leaving questId unset before is equivalent to 0 here, which it is if it's a plain int field.

For the scene lookup, ClosedServiceTests already has a Static accessor, so the helper uses that instead of the quest test's GetField with Private.Any. After the move, the quest test no longer needs IDictionary or some of the Unity usings. I'll leave those imports for a separate look rather than risk breaking other tests in the file.

The quest test keeps its rows and its assertions. It still steps until the scene is live or the sound bundle load is pending, and still expects the fade-out to play, so it pins down that the looked-up prefab name matches the file it used before. The closed-service test calls the helper with no effects. If both pass unchanged, that is good evidence the shared setup reproduces each original.